The PDA module service code has accumulated small bits of noise that make the data-access methods harder to read than they need to be. Number comparisons are made by turning both sides into strings. Literal values are built by calling ToString on a number. Casts do nothing. SQL strings are declared empty and then assigned on the next line. I want the dictionary lookup and the production-data lookup tidied so they say what they mean directly. This matters because these methods are copied as patterns elsewhere. Behaviour, SQL text and bound parameters must stay exactly the same.

In the dictionary lookup, the branch on Pvalue decides between "all rows" (1) and "valid rows only" (0). It does this by comparing Pvalue.ToString() with (1).ToString() or (0).ToString(). Pvalue is probably an integer, so a plain numeric comparison expresses the same intent without allocating strings, and it reads the way the comment above it is written. I'll confirm the declared type before switching. If it were something whose string form differs from its numeric value, the two would not be equivalent. The valueflag parameter is bound to (1).ToString(), which is just the string "1", so I'll write the literal. The parameter value and its type as a string do not change, so Oracle sees the same bind.

In GetProductionData, sql is initialised to string.Empty and then immediately overwritten. Declaring it with the query text directly is equivalent. The :ProcedureID parameter passes searchEntity.ProcedureID through an explicit (object) cast. Overload resolution would still need a look here. OracleParameter also has a (string, OracleDbType) constructor, but only a constant zero converts implicitly to an enum, so a property value should still bind to the (string, object) overload. I'll check ProcedureID's type to be sure the cast really is inert. The BarCode parameter stays as it is, because it states the type explicitly.

The same cleanup applies elsewhere in the service. That means the split SQL declarations in the function-list, user and scrap-flag queries, a leftover unused array and a double list assignment in the production-data entity builder, a redundant num.ToString() on a string, and a ref on a List parameter that is only appended to and never reassigned. Removing that ref means updating its single caller too. None of this should change results. A test should call the dictionary lookup with Pvalue 0 and 1, and the production-data lookup with a known procedure and barcode, and confirm the returned rows match the behaviour from before the cleanup.